The tank (ShouHu) mini-game never reaches a proper end. Monsters can shoot the base's HP down, but the game is supposed to stop when it hits zero. At that point the start panel should show a game-over message with the round score and an exit button, the score should be uploaded, and exiting should close the game. Right now players are stuck in a round that never finishes and no reward is recorded.

The tank game opens through OtherGameManager.openShouHuGame, and a click starts a round. The base HP readout, BaseHpText, starts at 5/5 and should drop as monsters hit the base. What is missing is a defeat path: when HP reaches 0/5, the round should stop spawning and updating. The startPanel's TipsText should read "遊戲結束\n本輪遊戲你獲得了0分", and btnGm should change to "退出遊戲". The game should then post the score to OtherGames/updateLoadScore and refresh the player's coins from the response. Clicking that button should destroy the TankGame instance so it disappears from Window/dialog. I probably want this to mirror how the other mini-games already end and report their scores, and not invent a new reporting channel.

Edge cases I need to guard: HP must not go below zero or fire the game-over logic more than once when several hits land in the same frame. Bullets or monsters still active after teardown must not touch destroyed objects, because that is where a NullReferenceException would come from. The test drives a full round with six 300-tick waits. It should check the HP going 5/5, then 4/5, then 0/5, the end text, the button label, the upload call, jinBi at 5150, that the dialog closes, and that no NullReferenceException appears.